Resolving a frame path that contains ".." gives wrong coordinates: stepping up to the parent flips the sign of the accumulated offset instead of removing the offset of the frame being left. Also, attaching a child whose name is already taken leaves that child half-reparented.

In the path walk, on ".." the code moves `current` to its parent first and then sets `vertex` to the parent's `_ReferenceLocation` minus `vertex`. That negates everything summed so far and mixes in the parent's own offset, not the offset of the child being left. The fix is to subtract `current._ReferenceLocation` from `vertex` before stepping up, so a ".." exactly undoes a named step down. I also replace the stale comment that describes the old sign flip. What happens when ".." is used at the root, where `_ParentReference` is probably null, still needs a look.

In `CartesianChildReference`, `_ChildReferences.Add` runs after `_ReferenceLocation` and `_ParentReference` are already overwritten. If a child with the same `_Name` already exists, Add throws and the reference keeps its new location and parent without being in this frame's children. Calling Add first means a failure leaves the reference untouched. Tests should check that "child/.." resolves to the starting vertex, that sibling paths like "a/../b" give the same result as "b", and that a duplicate name throws without changing the reference's parent or location.